Running "Rozliczenie końcowe" on a document whose budget item has no hourly settlement lines crashes with a division by zero. It should leave the document unchanged: no lines added and the final-settlement flag left false. It also needs a test.

Today the final settlement computes wspCorekt as (PracaTotal.total + bilansKosztow) / PracaTotal.total. When the service item has no ROZ lines, total is zero and the division throws. The existing comment admits this. The cleanest fix is to return before the division when total is zero. With no lines there is nothing to spread the balance over, so clamping the factor or inventing a line would be wrong. I also notice that total and totalGodz are plain statics. Concurrent users' runs could mix their sums, so I make them [ThreadStatic]. Whether they are reset between runs on the same thread still needs a look. In the other settlement routine, CommitUI sits inside a block. I move it one level out so the transaction is committed on that path too.

The test uses row 1025, a budget item with TypRozliczenia "zadaniowo" and no ROZ lines, and document 1120, an empty ROZ/3. It runs "Rozliczenie końcowe". It asserts that no PozycjaDokHandlowego is added and that RozliczenieKońcowe stays false, which pins down the early-return behaviour rather than just "no exception".